The feedback email sent from the game goes out with placeholder values. The recipient and subject are just "-" and the body is a fixed "contents : " string. These are hard-coded inside the utility class, so the mail can't reach anyone useful and changing it means editing the utility code. The 0.5-second window after a scene starts, during which sound effects are suppressed, is also repeated as a bare literal in five sound methods. Move these values to the project's shared constants so they can be configured and tuned in one place.

Right now `SendEmail` builds a mailto URL from literals. The address is "-", the subject is an escaped "-", and the body is an escaped "contents : ". Separately, `soundPopVolume`, both `soundPopPoolSpawn` overloads, `SoundPopPoolSpawn` and `soundPop` each begin with a guard. The guard bails out if `Time.time - sceneStartTime < 0.5f`. Most of them return nothing, but `SoundPopPoolSpawn` returns null. The problem is scattered literals: the email values are placeholders that can't work as a real contact, and the 0.5f mute window has to stay the same in five places by hand.

The class already calls into `DCConst`, which is probably the project's home for shared constants. I'll read `DCConst.email`, `DCConst.emailSubject`, `DCConst.emailBody` and `DCConst.soundDisableTime` from there. I'm choosing that over private constants inside `DCUtility` because the email details are content rather than logic, and because someone tuning audio shouldn't have to open a utility class. The subject and body still go through `MyEscapeURL`; the address stays unescaped as it is today. Those new members have to exist in `DCConst` with real values. `soundDisableTime` should stay 0.5f so sound behaviour doesn't change, and it must be a float to match the comparison.

The edge case to watch is the comparison itself. It stays a strict less-than against the time since `sceneStartTime`, and each method keeps its existing early return, including null for `SoundPopPoolSpawn`. A test should check that a sound requested just before the configured window ends is dropped and one requested after it plays. It should also check that the mailto string contains the configured address, with the escaped subject and body.